Updating a trade account that is already registered (same account type and account number) reports success but leaves the stored entry unchanged. The stored account should show the new branch name, name, main flag, remark and login flag, and keep its cached funds, positions and orders.

When an entry matches on m_strAcctType and m_strAcct, the update path runs item = tradeAcctInfo and returns 1. That only rebinds the local variable item, so the entry held in the collection is never touched. Callers see 1 and assume the update worked, but the old name, remark and login state stay in place. The entry is probably a reference type, so setting fields on item changes the stored object itself.

I could swap the whole element in the collection for the incoming object. But the stored entry carries fund, position and order caches that the incoming object probably lacks, and replacing it would throw those caches away. So I copy only the account details: m_strBranchName, m_strName, m_strMainFlag, m_strRemark and m_bLoginFlag. The key fields already match, so they need no copying. Any account-detail field added later has to be added to this copy as well. A test should register an account, fill its caches, then update it with a new name and login flag. It should check that the call returns 1, that the stored entry shows the new values, and that the caches are still intact.